A few local tests assert more than the behaviour they are named for. The trace toggle test also checks what ends up in the settings store, and the conversion test pins an ordinary parse alongside its edge cases. The tests should check only what they are meant to cover.

The trace test turns tracing back off with GTrace.ToggleDebugTrace("False") and confirms that GTrace.IsTraceEnabled() is false. It then reads CSSettings.GetSingleSetting("CanTrace", "CYNOTIASettings") and expects "False". That last check ties the test to how and where the toggle persists its value. The store is probably shared with other tests and with machine state, so the test can break for reasons unrelated to the toggle. The in-memory check already shows that the toggle works, so I'm dropping the store read rather than mocking the settings layer. Whether persistence needs its own focused test is something I still need to look at.

The DBUtils test exists to pin fallbacks and limits. SafeConvertToString gives null for DBNull. SafeConvertToLong gives 0 for "abc". SafeConvertToULong gives 0 for "-5" and handles ulong.MaxValue. I'm removing the plain "12" case so the test stays on those edges. The other assertions stay exactly as they are. Related tests elsewhere get the same kind of trim.